FormatBytes in FileItemViewModel uses local names that don't fit the codebase's conventions. Suffix is capitalised like a member, and dblBytes carries a Hungarian prefix suggesting a double when it holds a decimal. Rename them so the method reads clearly, with output left exactly as it is.

FormatBytes takes a long and copies it into a decimal. It divides by 1024 while Math.Round of the quotient is at least 1, counting steps in i. Then it formats the value with "{0:n1}" and a unit taken from a five-entry string array. The array local is named Suffix, which is PascalCase and reads like a property or type. The decimal is named dblBytes, whose prefix implies double. That prefix is wrong and misleads anyone checking the rounding behaviour. I'll rename them to suffixes and size, which say what they hold.

This is a pure rename. The loop condition, the divisor, the format string and the indexing stay identical, so every output is unchanged. That includes the existing comments' cases of 1000 bytes giving "1.0 KB" and 500 giving "500.0 B". The noted overflow past TB also remains, which is outside this cleanup. Existing tests of formatted sizes, if any, should pass unchanged. Checking those two examples plus a TB-range value confirms nothing shifted.